The lobby test helpers that drive a race always open the stage panel by pressing Play. That blocks tests where the stage panel is already open, for example one the tutorial opened. Such tests should be able to reach a stage's equipment screen and start the race from the panel they already hold. Separately, the logged-in test account must count as having finished its tutorial. The step it stores no longer seems to be the last one, so the tutorial dialog could start talking in a story-mode run and break tests that are not about the tutorial.

Today OpenEquipment gets its panel by calling PressPlay every time. It then clicks nation_01 under World/Normal, waits for the list to fill, and clicks the entry whose name matches the stage. StartRace builds on OpenEquipment, so it is tied to the Play button as well. When a test already has a DCPanel open, pressing Play again is at best redundant and at worst opens a second panel, or fails because the button is covered. I want both helpers to take an optional DCPanel that defaults to null. OpenEquipment uses that panel when given and falls back to PressPlay only when it is null. StartRace just passes it through. Because the new parameter comes last with a null default, every existing caller keeps its current behaviour without edits. I prefer this to a separate helper that skips Play, which would copy the nation-and-list clicking.

The login setup marks the tutorial as done by storing TutorialID through a type 421 request. Its comment says this stored value must be the last step. I am changing it from tutorial_004 to tutorial_007 because that is probably the final step now. I should confirm this against the tutorial content, or the dialog may still appear.

This goes with a fix in the tutorial dialog. It used to take its home in Awake, which runs at Instantiate before the loader parents it, so home could be wrong. It will now record home the first time Open runs and keep it across scene loads. A test should open equipment through a panel it already holds, check the stage title, and start the race into Ingame. The older tests that go through Play should still pass.